In UIMain's Update method, the local variable names are misleading and make the per-frame logic hard to follow. All three icon fade blocks (good, perfect, missed) store the new alpha in a variable named temp_good, even in the perfect and missed blocks. The rounded horizontal wind value is held in a variable called just temp. Anyone reading or changing this code has to work out what each variable means. The goal is names that say what each value is, with the behaviour of the icons and the wind indicator staying exactly as it is now.

Right now Update does the same thing for each of icon_good, icon_perfect and icon_missed. It reads the Image colour's alpha, adds icon_goal_fade, saves that in a float called temp_good, copies the colour, sets its alpha to that float and writes it back. It then checks whether the alpha has gone above 1. Next it rounds FlickManager's hWindValue into an int called temp. That int sets how far image_wind_rotate is rotated each frame, the absolute value shown in text_wind, and which branch for image_wind_arrow runs when the value is below or above zero.

The behaviour is fine. The problem is the names. temp_good is a copy-paste leftover: in the perfect and missed blocks it has nothing to do with "good". temp says nothing about holding the wind value. So I'm renaming the float to alpha in all three blocks and the int to wind.

Pulling the three copies into one helper would remove the duplication, but that changes the structure, and the conditions on each block differ. The good block also requires icon_perfect to be inactive. I'm keeping this a pure rename so it's obviously behaviour-neutral. Each alpha is declared inside its own if block, so using the same name three times doesn't clash. Both names are locals, so nothing outside Update needs to change. I'll still search the file to make sure no field called alpha or wind exists that these locals would hide. Every use of temp must be updated, including the rotation, the text, and both comparisons.

A test should confirm that nothing a user sees changes. Each icon's alpha should still go up by icon_goal_fade each frame and still be handled once it goes past 1. The wind text should still show the absolute rounded value, and the arrow rotation should still depend on the sign. In practice, a clean build plus a quick play-through checking the fade and the wind indicator is enough.